The dashboard steering wheel loses its tilt while the car steers. A wheel modelled with a pitch, such as one tilted 20 degrees toward the driver, gets flattened back toward zero as the yaw eases toward the steering angle. The wheel should keep its authored pitch and roll, and only its yaw should follow steering.

In InterierDashboard, the steering wheel is slerped toward Quaternion.Euler(steerWheel.localRotation.x, yaw, steerWheel.localRotation.z). Those .x and .z are raw quaternion components, not angles in degrees. They are small fractions, so they get passed to Euler as near-zero degrees. The target therefore throws away the wheel's pitch and roll, and the slerp keeps pulling a tilted wheel flat. The fix is to read localRotation.eulerAngles.x and .z so the authored angles carry into the target. I keep the yaw formula and the Time.deltaTime * 5f easing unchanged. I also update the comment to say that pitch and roll are kept.

Euler decomposition can wrap or flip near a 90-degree pitch. That is probably not a concern for a typical wheel tilt. In VisualsTests, I give the wheel a starting local rotation of Euler(20, 0, 0). The test then asserts that the x euler angle stays at 20 while the existing yaw check of 60 still holds.